Tests that go through the network code leave messages in CMsgRouter's queue, and that queue is static, so later tests such as ServerTests can start with leftovers from an earlier test. A fresh process would start with the queue empty. Every test class that relies on a clean queue should start from that state, whatever ran before it. Separately, the receive test that joins a welcome packet to a net-check packet hard-codes the buffer sizes, and those sizes should follow the real packet lengths.

Today only ReceiveTests clears the router. Its Dispose resets the Engine, adds a fresh GameObject with a CMsgRouter, and steps once. A router with no scene standing drops whatever is queued. ServerTests does nothing of the kind, so messages left by earlier network callbacks can reach it. The callbacks can also post after a test has finished, so clearing immediately may miss late arrivals. I want one shared helper in TestData that sleeps briefly, probably 100 ms, to let pending callbacks land, and then does the reset, router and step sequence. ReceiveTests.Dispose and the ServerTests constructor both call it, which avoids copying the steps into each class. Clearing at construction in ServerTests covers whatever came before it.

In the welcome-plus-netcheck test, the combined buffer is built with hard-coded lengths of 22, 12 and 10. I will size it from the actual arrays Welcome() and Bytes(msg) return and copy them end to end. That way the test keeps working if the packet sizes change. The assertions, such as m_bFirstKey being 0x35, stay as they are.